The test helpers are messy. PortraitTests and RedrawTests each keep an identical private helper that reads a ListView's item texts. Also, the message-box helper in World leaves its timer running if the action it runs throws. Shared test plumbing should live in one place, and a failing test should not leak a timer into later tests.

PortraitTests and RedrawTests each declare a private static Items(ReDraw, string) that finds a ListView by name through World.Find and returns its item texts as an array. The two copies are the same code. I'll move one copy into World as a public static Items, next to Find. It will take a Control rather than ReDraw, since it only needs Find. Both test classes then call World.Items and drop their own copies. The assertions stay the same. They may still need the Linq usings for other code, so I'm leaving imports alone.

In World.MessageBoxOf, the timer that closes the box is disposed only after action() returns normally. If the action throws, and some tests deliberately drive error paths, the timer is never disposed and can still fire during a later test. Wrapping the call in try/finally disposes it either way and lets the exception propagate unchanged. The existing tests covering both lists and the message text should pass as they are.